Several QA capture routines in the battle session pick their test units and structures by asking for members that the unit and structure classes no longer have, or use in some other way: a Tank flag on units, a Character enum on structures, string or numeric faction fields, type names. These checks no longer agree with the current model. The QA checks should pick their subjects by what the model does carry, so that the capture runs keep working and keep measuring the same things.

At present, the firing check chooses its tank with `u.Tank`. The base quality checks find the depot and the reactors by comparing `s.Character` against `MissionStructureCharacter.Depot` and `MissionStructureCharacter.Reactor`. The sibling QA files use other old lookups too, such as `faction == "usa"`, `faction == 0 && type == "Rifle"`, `localPlayer` and `Faction`/`Tier`. Those are being moved over to `playerControlled`, `vehicle` and `PlayerOwned`. So in this file I mean to select the tank by `u.vehicle`. I will select the depot and the reactors with `s.role.Contains("depot")` and `s.role.Contains("reactor")`. The other files may ask for a player-side vehicle, but I am keeping the tank predicate as just `vehicle`. The enemy is still taken as the first unit that is not player-controlled. The rest of the logic stays the same.

There are edge cases. `Contains` is a substring match, so a role string like "depot-annex" would also match. `First` takes whichever depot appears first, and every match counts as a reactor. I should check that the `role` values in the scene name each depot and reactor the way I expect, and that each one is lower-case. `First` throws when nothing matches, so a missing vehicle or depot would end the capture. That is already how it behaves today. A test run should confirm three things: the placement-overlap check still rejects at the depot, power gating still turns off every reactor it finds, and the firing check still picks an actual tank and records damage twice.